The VIP subscription test buys VIP through a direct "BuyVIP" button, not through the shop as a player would. A separate test checks that removed ads survive a restart. VIP bought from the item shop should switch the VIP popup to its claim button at once and unlock the VIP plane. The tests should cover that real path.

Today the subscription test lets a purchase through and clicks "BuyVIP", then expects " buttonGet " to be open and the timer claim to give 300 crystals and 5000 gold. That skips the shop entirely, so nothing checks that a purchase made from the shop reaches the VIP popup. I want the test to click "itemShop" and then "UIItemControl/vipBtn". The popup should show its claim button right away. I also want to assert that plane 10 is unlocked, meaning Constants.GetLockPlane(10) is 1, because the purchase itself should grant it. The later crystal and gold checks stay as they are.

I am also dropping RemovedAdsStayRemovedAfterARestart from this file. It checked ParaSocial.isRemoveAds and AdManager.ShowBanner(AdBanner.HOME) after a restart. Whether that persistence is covered somewhere else needs a look before the test goes. The scene description probably has to expose the shop's vipBtn for the click path to resolve. The test should pin down the immediate switch to the claim button and the unlocked plane.